In GetReply, the local that holds the value parsed from a matching register reply is called index. That name is misleading because it holds the register's contents, not an index. Give it a name that says what it holds, so the method is easier to read and maintain, and keep its behaviour exactly the same.

GetReply starts a local uint named index at 0 and sets success to false. It then waits for replies. When a reply begins with the letter for the transaction type ('w' for writes, and probably another letter for reads) and the next two hex characters match the requested register, it parses the following eight hex characters into that local and sets success. It returns that value in the end, even when an exception is caught and logged. The value is the register's contents, so calling it index misleads readers into looking for some position or counter. The header comment already tells callers to trust success rather than the value, because 0 also comes back when nothing matches.

I'll rename the local to registerValue at its declaration, its one assignment and the return. I'm keeping the out-parameter signature instead of reshaping it, since this is purely a clarity fix. Nothing outside the method changes, and existing tests of read and write replies should pass untouched.